When a new voucher is opened, the voucher number sometimes comes up blank or an error is shown. This happens because the number is requested before the voucher settings have finished loading. The number should fill in reliably once the settings are available, without error popups.

Right now the constructor calls LoadVoucherProperty and OnNewVoucherCommandClicked without awaiting either. OnNewVoucherCommandClicked reads entProp.GetBook to get the max voucher number. If LoadVoucherProperty hasn't set entProp yet, that throws. The method's own catch then shows the masked error, and the number never gets filled. Making the constructor await isn't an option. Reordering the calls doesn't help either, since the load itself is asynchronous.

So I'll make OnNewVoucherCommandClicked return quietly when entProp is null. Then LoadVoucherProperty calls it again right after it assigns entProp and GetTp. Whichever call happens to run second does the real work, and the number can't stay missing. If both calls see entProp, the number is probably just fetched twice, which is harmless. The page's OnAppearing has the same null dereference, so it needs the same guard, plus its own refresh of MyNumber.Text after the load. A test should check that opening the page before the settings arrive produces no error and shows the number once they load.